Requests from this app to the local Ollama server all run at once. A chat someone is waiting on can get stuck behind background work, or several requests can compete for the same local model. Local model requests should take turns on the runtime, one at a time. The wait should reflect whether a person is waiting or the work runs in the background. It should also be possible to see which requests are running and which are queued.

Right now OllamaProvider optionally admits the installed artifact through IOllamaArtifactAdmission, holding a lease for the call. After that it goes straight to the chat request. Nothing within the process serializes calls. Concurrent chats, tool loops and background jobs therefore all hit the local runtime together. I want the provider to take an optional ILocalLlmRuntimeManager as a new trailing constructor parameter, defaulting to null so existing constructions keep working. When it is present, the provider enters the queue after the admission lease and before sending, and disposes the turn with a using, just like the lease. Ordering it after admission means the baseModel digest lookup happens before we hold the runtime. The provider never has to release the turn by hand; the using covers success, exceptions and cancellation.

The queue item carries Application "MileVan", the provider name and baseModel. Interactivity comes from request.Options and defaults to Interactive. SchedulingClass is Background only when Interactivity is Background; everything else counts as Interactive. The provider never asks for Discovery. The manager orders Discovery first, then by arrival, so Background requests currently have no lower priority than Interactive ones. That probably needs a look. Registration has to add the manager with TryAddSingleton and pass it to the provider. Tests should pin down three things: a second concurrent request waits until the first finishes, cancellation while waiting removes the queued item, and a background request is classed as Background.